When only a plus tolerance is given on the centre distance (minus set to 0, plus set to 1 %), the multi-solution search should return only solutions within 400 mm + 1 %. This case is not covered by any test, so a regression in how the two tolerance fields bound the search could go unnoticed.

The existing test walks through the calculation, exports the PDF via btnPdf2_Click, and checks the file. It never checks how tbCDTolMinus and tbCDTolPlus limit the centre distance in the multi-solve grid. I want to extend that same test, since the form is already filled in with the 400 mm centre distance. I set minus to "0" and plus to "1", click btnNext4_Click, then btnSolveMulti_Click, and read g.Rows.

The test should pin two things. First, the grid is not empty, so an over-tight bound does not pass by producing no rows. Second, every row's "CD" cell, cast to double, falls in the range 0 to 404, so nothing goes past 400 plus 1 %. I leave the lower bound loose on purpose, because I am only asserting the upper limit. I still need to check that the CD column holds doubles and that the earlier steps leave the form at the step where btnNext4_Click applies.